Several file operations under Torteza.Resource call `File` without a namespace: saving and loading the table JSON, and extracting zip entries into the cache. If another `File` is in scope there, these calls no longer reach `System.IO.File`. The file reads, writes, existence checks and moves need to hit the real filesystem again.

The table save code checks `File.Exists`, deletes the old file, then writes with `File.Create` and a `StreamWriter`. The load code checks `File.Exists` and reads with `File.ReadAllText` before passing the text to MiniJSON. The zip extraction code uses `File.Exists`, `File.Move` and `File.ReadAllBytes`. C# name lookup searches the enclosing namespaces before it uses the using directives. So a `File` declared in `Torteza.Resource` or `Torteza` would probably hide `System.IO.File`. I qualify these calls as `System.IO.File`. A `using File = System.IO.File;` alias would also work, but spelling out each call keeps every site unambiguous wherever it moves.

The `File.Delete` calls at these same sites stay unqualified. I still need to check whether they resolve to `System.IO`, since a delete that misses would leave a stale file in place. The same pattern repeats in the zip and cache extraction code, so those sites change together. Tests should pin down three things. The project must build. A table must save and load back the same entries. A zip entry whose relative path differs from its file name must be moved to the renamed path and then read.